The proxy authentication dialog cannot be opened. It inflates an `auth_dialog` layout and looks up `authDialog_ok`, `authDialog_cancel`, `username` and `password`. The app's resources define the login dialog as `LoginDialog`, with `txtUsername`, `txtPassword`, `btnLogin` and `btnCancel`. Users behind an authenticating proxy need to enter their credentials, or cancel, so the page either loads or fails cleanly.

Right now `OnCreateView` sets the title "Authentication Required" and inflates `Resource.Layout.auth_dialog`. It wires the OK and Cancel clicks through `authDialog_ok` and `authDialog_cancel`, and reads the text from `username` and `password`. The layout the project actually provides is `LoginDialog`, whose ids are `txtUsername`, `txtPassword`, `btnLogin` and `btnCancel`. So the code refers to names that don't line up with the real resource, and the dialog can't be built. I could add a second layout carrying the old names, but that would mean two copies of one form. Pointing the fragment at the existing `LoginDialog` and its ids keeps a single source, and it matches what the tests type into, the `txtUsername` and `txtPassword` fields. The OK handler's behaviour stays the same: dismiss, read the fields, save them to `AuthStorage` and the proxy properties, then call `HttpAuthHandler.Proceed`. Cancel still dismisses and ends the request.

I should probably check that the `btnLogin` button in `LoginDialog` is labelled "OK", because the tests click buttons by their text. A test should raise an auth request and expect the dialog to list the fields `txtUsername, txtPassword` and the buttons `OK, Cancel`. It should then type the credentials, click OK and see "auth: proceed alice" with the password. Clicking Cancel should cancel the request.